The two main-parameter tests for the Newtec M6100 and MCX7000 SNMP drivers repeat the same sequence: set the five values, read them back, then check every displayed field, the decimal output level, and how an unnamed modulation value is shown. Each test keeps its own copy of these checks and its own modulation numbers, so the two can quietly drift apart. I want both drivers held to one identical expectation: same inputs, same displayed strings, same raw fallback. Each test should only supply its driver's OIDs and properties, so a future driver test is equally short.

Right now the test class has a helper, SetAndRead, that takes the driver's set command, its read command, a modulation number and the OIDs. It writes status 1, level -105, frequency 1450125000, alarm 0 and the given modulation, asserts that no set failed, reads, asserts the read has no error and that the warning message ends in " ms", and hands the RV back. Everything after that lives in each test. M6100ReadsMainParameters calls it with 3 and expects "testclkdiv4", then with 2 and expects "2". MCX7000ReadsMainParameters uses 5 with "testclkdiv16", then 7 with "7". Both repeat the same five-string array comparison and the separate check that OutputLevelDecimal is -10.5m.

The trouble is that the helper does only half the job. The half that says what the driver shows is copied into each test. Nothing keeps the two copies in step, and the differing modulation numbers make the tests look as if they check different behaviour when they check the same thing: a named modulation resolves to its name, and an unnamed one stays as the raw number.

I'm going to move all of the assertions into the helper and give it a single fixed expectation. Then it doesn't need a modulation argument or a return value. What it needs is a way to see the driver's state after a read. Since each driver exposes the values through its own properties, I'll pass a delegate that returns them as an object array: TransmitStatus, OutputLevel, OutputFrequency, CurrentAlarmState, CarrierModulation and OutputLevelDecimal. Using object lets the decimal sit in the same array as the strings, so one Assert.Equal covers all six, with -10.5m as the last element. I thought about a small shared interface over the two drivers instead, but that would reach into production code for the sake of a test. The delegate keeps the change inside this file. The helper becomes void, so I'll rename it to say that it asserts rather than returns.

For the second pass I only need to write the modulation again, through oids[4] with value 2, then read and check that element 4 of the shown array is "2". The first pass has already checked status, level, frequency and alarm, so I see no reason to write them again. I also won't repeat the error and warning checks on that second read. The first read covers them, and the point of the second read is the raw fallback.

The subtle part is standardising on 3 → "testclkdiv4" and 2 → raw "2" for the MCX7000 as well. Until now that test used 5 and 7. I still need to look at the MCX7000 driver, and whatever the local test agent answers with, to confirm that 3 resolves to the same name there and that 2 has no name. If the MCX7000 uses a different table, the shared expectation is wrong and the test would fail for a real reason. The doc comment on the helper should spell out exactly which values are set and what comes back, including that 2 stays raw.

After the change, what the tests pin down is this. Each driver, given those five inputs, shows "1", "-10.5 dBm", "1450.13 MHz", "0", "testclkdiv4" and a decimal level of -10.5. The read completes without error and reports a duration ending in " ms". An unnamed modulation is shown as its number. Each test body shrinks to constructing the driver and passing its commands, its property snapshot and its five OIDs. The OID strings themselves stay exactly as they are.